When a second install syncs for the first time, it cannot pull a booking whose artiste and venue were also new on the other install. The booking does not arrive properly linked to the artiste and venue that came down in the same pull. A fresh install also seeds the same nominal account codes as every other install, but under SyncIds of its own, so pulled accounts do not line up with the local ones.

A fresh install should pull everything in one go, with bookings linked to their new artiste and venue. A second sync straight after should then have nothing to pull or push. A failed pull must still leave nothing written.

The pull runs a fixed sequence of ApplyPulled steps on one context, starting with bands, venues, sub-agents and nominal accounts, then mailing templates, app settings, events, bookings, booking sessions and so on. The comment above the sequence says referenced types come first, because later steps look their references up by SyncId. The whole sequence ends in a single ctx.SaveChanges(), and that single save is what keeps the pull all-or-nothing. If any step throws, the context is disposed unsaved, and LastPullCount and LastSyncTime stay as they were.

The ordering does not help on its own. Each step finds rows with FirstOrDefaultAsync, and I expect the booking step resolves bands and venues the same way. Those queries run against the database. A band added earlier in the same pull is only tracked as Added, so the query does not return it. On a fresh install every referenced artiste and venue is new, so the booking step looks for them and finds nothing. The test I want covers exactly this: install A adds a booking with a new band and venue and syncs, then install B starts on a freshly created and seeded database and syncs.

The alternative the code suggests is to make every lookup also search the change tracker's Local collections. That touches each lookup in every step, and any lookup missed later would bring the bug back. Saving after each step is simpler: every step then queries a database that already holds what the earlier steps wrote. The cost is that the single-save guarantee is gone. So I open a transaction with ctx.Database.BeginTransaction(), run each step through a small local Apply helper that adds the step's count to applied and then calls SaveChanges, and commit only after the last step. If any step or save throws, the transaction is disposed uncommitted with the context, so no pulled row is kept and the early return leaves the counts alone. I need to rewrite the comment to say this, because the old one promises a single save.

The second sync in that test has to report zero pulled and zero pushed, and nominal accounts stand in the way. ApplyPulledNominalAccounts matches only on SyncId. Its comment says a Code or Name match with a different SyncId is added as a new row. But every install seeds the same codes under its own SyncIds, so install B would add a second account for each code it pulls. Codes are unique, so that is probably what fails the save on a fresh install. Even if the save went through, the local and remote accounts would keep being exchanged. I'll fall back to matching on Code when no SyncId matches. Name is not reliable enough to match on, so I won't use it.

When a Code match is updated, the local row adopts the remote SyncId, the same way a name match does for artistes. From then on it matches by SyncId. The adoption sits in the branch that already applies the newer remote fields, next to the LastModifiedUtc and Code/Name assignments.

The test should show three things. Install B's pulled booking, found by its SyncId with Band and Venue included, carries the original band and venue names. The first sync on install B returns true. An immediate further sync reports (0, 0) for LastPullCount and LastPushCount. Running two installs in one process needs the database file moved aside, a fresh initialise and migrate, and the settings cache and sync singleton reset. After the test, the original database must be put back and the services reset again.